The Silverlight client's notification handling still carries names that suggest it deals with authors and employees. In reality it receives and deserializes ClientBrowserInfo JSON pushed from the duplex notification service. These names mislead anyone reading or maintaining the code. The handler and the deserialization helper should be named for what they actually do. Runtime behaviour must stay exactly the same.

Today the client subscribes to SendNotificationToClientsReceived on the DBNotificationClient. It forwards non-null e.data to a method called UpdatedAuthorsReceived, which passes the string to DeserializeObject. That helper takes a parameter named objEmployees and builds a MemoryStream named stream1. It reads a ClientBrowserInfo with DataContractJsonSerializer and returns it, or falls into the catch when reading fails. Nothing here concerns authors or employees. The names are unrelated to this code, and the "1" suffix on the stream adds nothing. I'm renaming the handler to NotificationReceived, the parameter to data, and the stream to stream. The doc comments already describe the real behaviour, so they can stay as they are.

This is purely a rename. The null check on e.data, the JSON type and the exception handling stay as they are, so nothing should behave differently. The one thing to get right is keeping the lambda's call site consistent with the renamed method, so the build still compiles. The SerializeObject helpers elsewhere carry the same objEmployees naming. I'm renaming those parameters to objBrowserInfo, and it's worth checking for other leftovers while I'm at it. No new test is really needed. A check that a ClientBrowserInfo JSON string round-trips through the serializer and this deserializer would confirm that nothing shifted.